The test double in the WeChat client tests is named `CountingService`, but it counts nothing. Its own comment says it computes each answer from the incoming request, so the asserts can see what crossed the wire. The name misleads readers about what the double does and what the tests check, so it should be renamed to match.

The nested fake in `WechatClientTests` derives from `WechatRpcService.WechatRpcServiceBase` and overrides `GetUserInfos`, among others. The comment above it says answers are computed from each request. The name `CountingService` suggests it tallies calls, so a reader may expect call-count assertions that the tests probably do not make. I will rename it `RequestEchoService`, which states its purpose: it reflects what it received, so the client's serialization can be checked end to end.

The class is private to the test class. The only other reference I have to change is the `MapGrpcService<...>` registration on the in-process Kestrel host that listens on loopback over HTTP/2. I will still search the project for other references to be sure. Behaviour stays the same: the overrides, the server setup and the assertions are untouched. The tests should pass unchanged, which confirms the rename is purely cosmetic.